Callback messages that reach the main form (such as "updateBenchList") arrive from a thread other than the one that drains them. This can corrupt the pending-callback queue or throw exceptions, so that commands are lost or handled twice. Callbacks should be queued and processed reliably while producers and the consumer run at the same time.

Right now calBackQueue is a plain Queue<string>. The periodic update loop checks Count > 0 and then calls Dequeue, parses the JSON, and dispatches on the "cmd" field. The enqueue side is probably the jsonCall ParamCallBack or the TcpServer handlers, and those likely run on other threads. Queue<T> is not thread-safe, so a concurrent Enqueue during Dequeue can damage its internal state. The separate Count-then-Dequeue sequence is also a check-then-act race. I still need to confirm which threads the enqueuers run on.

I'm switching the field and its construction to ConcurrentQueue<string> and replacing the Count/Dequeue pair with one TryDequeue. That makes the check and the removal atomic. Wrapping every access in a lock would also work, but it means finding and guarding each Enqueue call site, and any one that is missed breaks it again. I also need to check that every existing Enqueue call still compiles against the new type, and that nothing uses Peek or Clear, which ConcurrentQueue handles differently. A test should enqueue from several threads while the loop drains, and confirm that each message is processed exactly once with no exceptions.